The header buttons (logo, home, back, news, FAQ, settings) on our pages are meant to ignore taps while a navigation is still running. Rapid repeated tapping can still start a second navigation, because an ignored tap clears the busy state early. Only the tap that actually navigated should release the guard, so a double or triple tap pushes one page.

Each header handler checks isMenuTapped inside a try, sets it to true, awaits the navigation, and probably clears it in a finally. The finally runs for every invocation, including taps that found the flag already set and did nothing. So while the first tap is still awaiting, a second tap skips navigation but resets isMenuTapped to false, and a third tap passes the check and starts another navigation. The flag is shared by all header handlers, so a tap on any icon can release the guard held by another.

I will return early when isMenuTapped is already set, before entering the try. That way the finally only runs for the tap that took the guard. I could instead move the reset into the inner if block, but that would mean restructuring every handler. The early return is a single line per handler and leaves the existing inner check and the reset in place. The inner check becomes redundant, but it does no harm. The same pattern is repeated across the other Views pages, so each of those handlers needs the same line, and the comments that describe the old behaviour of the finally need updating. A test should tap the same icon, and different icons, several times while one navigation is pending, and expect exactly one navigation. It should also check that the flag is cleared after the navigation completes or throws.